The response status line (the responseStatusDiv for each response) breaks or shows the wrong thing when a submitted response's text has certain characters. Backslashes, double quotes, angle brackets, ampersands and some line breaks can stop the status script from running, or turn the text into markup instead of showing it as typed. Users should see their response text exactly as entered, whatever characters it has, on both the save path and the refresh path.

Both places that fill responseStatusDiv_{id}, the SAVESUBMISSION case and the later else branch, build a JavaScript string literal by hand. They replace single quotes with \' and turn \r and \n into spaces. Nothing else is escaped. A backslash in the text changes the meaning of the next character, and other characters that are special inside a script block can still end the literal. Whatever survives is then set through innerHTML, so tags and entities in plain response text are read as HTML instead of shown. I want to escape in two layers in the right order. HttpUtility.HtmlEncode first makes the text literal for innerHTML. HttpUtility.JavaScriptStringEncode then makes that result a valid single-quoted JS literal. That replaces the hand-written Replace chain, which is easy to get wrong.

The related Content_{id} handlers elsewhere switch to JavaScriptStringEncode only. They probably skip HtmlEncode because that content comes from the rich editor and is meant to render as HTML. Here the text is plain, so the extra HTML layer fits. Newlines now stay as escaped sequences instead of spaces, and innerHTML will collapse them anyway. Empty text still goes to the compliance branch, whose literal is unchanged. I should check that System.Web is imported in this file. A test should use text with an apostrophe, a backslash, a double quote, angle brackets, an ampersand and a newline, and check that the script runs and the div shows that text exactly.